The gear selection gives wrong answers in several places. Ratios with decimals, such as 3.55 and 3.6, are sorted as if they were version numbers, so 3.55 ranks above 3.6. Peak and interpolated torque are rated in ft-lb but are compared directly against required torque in N·m, so gears are rejected too often. When no cruise speed is set, the cruise-gear check runs at 0 km/h instead of a sensible speed. Ratios should sort by their numeric value, torque should be compared in one unit, and a missing cruise speed should fall back to the nominal speed.

The ratio ordering goes through `VersionComparer`. It splits each string on '.' and parses the parts with `int.Parse`. It pads the shorter list with zeros and then compares the parts one at a time. That works for version strings, but gear ratios are decimals. So "3.55" becomes [3, 55] and "3.6" becomes [3, 6], and 3.55 ends up ranked above 3.6. Parsing also uses the current culture today. I'll parse each string once as a `double` with `CultureInfo.InvariantCulture`, so a comma-decimal locale can't change the result. I'll keep the result as a one-element list so the padding loop and the element-by-element comparison further down stay as they are. With equal-length lists the padding just never runs. I need to check that the file already imports `System.Globalization` and `System.Collections.Generic`. A non-numeric string still throws, as it does today.

The torque checks mix units. `torqueAtGear` comes from power as P × 60000 / (2π rpm), so it is in N·m. But `FindTorqueForRPMs` interpolates from ft-lb ratings, and `m_PeakTorque` is in ft-lb too. The comments even say this, yet both `torqueAtGear <= torque` and `torqueAtGear <= m_PeakTorque` compare the raw values. An N·m figure is about 1.356 times the ft-lb figure for the same torque. So the engine looks roughly a quarter weaker than it is, and valid gears fail. I'll multiply the ft-lb side by 1.356 at each comparison. I won't convert `torqueAtGear` to ft-lb, because `CalculateGrade` takes it in N·m, and converting at the comparison keeps everything else in N·m. The `torque != 0` guard stays as it is. I'll reword the comments to match. Other places that read `m_PeakTorque` or the interpolated torque probably need a look for the same mismatch.

In the cruise-grade check, `speed` comes straight from `m_CruiseSpeed_kmh`. When no cruise speed is set it is zero. Then `Speed2Rpm` gives zero rpm, and the grade is computed for a stationary vehicle. I'll use `m_NominalSpeed_kmh` when the cruise speed is exactly zero. If both are zero the result is unchanged.

Tests should cover these cases. Sorting "3.55", "3.6" and "4.10" should give numeric order, and that should hold under a comma-decimal current culture. A gear whose required N·m torque lies between the ft-lb peak and 1.356 times that peak should now pass both the interpolated-torque check and the peak-torque check. The cruise check with a zero cruise speed and a non-zero nominal speed should give the same grade as setting the cruise speed to the nominal speed.